The GDT analysis feature classes have redundant casts at native cleanup and persistence-loading sites. Pointers passed to Module1.delete are explicitly cast to void*, and persistence-pair list elements are cast to GdtPersistancePair. This clutter obscures the code. I want those sites cleaned up without changing behaviour.

In this file, the constructor's finally block frees the raw block when construction did not complete, via Module1.delete((void*)p_ptr2, 384). Any C# pointer converts implicitly to void*, so that cast adds nothing. The loading loop over features, which starts at index 1, reads elements with an explicit (GdtPersistancePair) cast. That cast is only redundant if features already yields GdtPersistancePair elements. I probably need to check that the collection type is strongly typed before dropping the cast, because otherwise the line will not compile.

Related classes have the same pattern, so I will apply the same edit to each one rather than leaving a mix of styles. This is a mechanical cleanup. The save2 guard, the size passed to delete, the null check on features, the loop bounds and the "as GdtFeature" lookup all stay as they are. The test to keep is a save-then-load round trip that restores the reference feature, plus a clean build.